On Mono, the Objectif window's grid tab page sometimes shows nothing. Its window gets made before its tab control's, so Mono leaves the page out of the form, and the grid holds its data while its area stays blank. The page should be drawn, and a test should catch it when it is not.

The Objectif test today checks only the grid's cell values (500, 400 and 300 for J1 in the bObjectif, bRealiser and bRaliserAnn_1 columns). Those pass even when nothing reaches the screen, because the data sits in the control whether or not its page is laid into the form. The cause is in the tab page class. Setting a tooltip on a child that already has its window asks for the page's position, so the page's window is made before the tab control's. Mono then leaves the page out of its tab control. The fix is to override CreateHandle so the parent's handle is forced first when it does not exist yet. I prefer that to reordering tooltip setup in every window, since it covers all callers at once.

To test it, I wait about 300 ms for painting, then use the shared Ecran.PixelsSombres helper to read the screen area of vTabControlObjectif. I require more than 100 dark pixels, which means text is actually drawn. The test depends on a visible display, and the threshold is rough.